The root namespace of the product is moving from Dalvaza to Landmark, and this GSCCCA recording adapter still imports and declares types under the old name. Once the domain and application projects are renamed, it no longer compiles. It needs to follow the rename so that it builds against the Landmark domain entities and the BelmeTro provider. Its public methods should keep the same behavior and signatures apart from the namespace. No type references should become ambiguous as a result.

The adapter imports Dalvaza.Domain.MainModule.Entities, the BelmeTro services entities and the BelmeTroProvider namespace. It declares itself in Dalvaza.Application.Services.BelmeTro.GSCCCABelmeTro. GetPT61Status and RejectPendingPackage both take a fully qualified Dalvaza.Domain.MainModule.Entities.BelmeTro parameter. The qualification is there probably because a bare BelmeTro would clash with the enclosing BelmeTro namespace segment. With the root renamed elsewhere, all of these references break. So I switch every using, the namespace declaration and both parameter types to the Landmark root, and I keep the full qualification for the same reason.

Along with that, I add an alias that binds DocumentImage to GSCCCA.RealEstate.DocumentImage. My guess is that one of the Landmark namespaces now also exposes a DocumentImage, or will once it is imported next to GSCCCA.RealEstate, so any unqualified use in this file would fail as ambiguous. I still need to confirm where the second DocumentImage lives. An alias settles it in one place. Qualifying every use inside the method bodies would work too, but it touches more lines and is easier to miss. Because the alias points at the GSCCCA type, code that relied on the GSCCCA type keeps the same meaning.

Nothing in the method bodies changes. gSCCCAReturn still starts as a new GSCCCAReturn, and the PT61 result still copies only the listed fields plus RawXML. Callers in other projects need the same rename, and so does the interface this adapter probably implements. I will search the solution for any leftover Dalvaza references. A test only needs to confirm that the solution builds and that GetPT61Status and RejectPendingPackage still resolve against the Landmark BelmeTro entity.